The viewport picking test class carries a leftover exploratory test named Explore. It has no assertions. It launches the player, dumps the UI tree and writes the output to a hard-coded path under /tmp. That is a scratch step, not a check. It slows the suite, can fail on machines where that directory does not exist, and can leave a stray file behind. It should go, and the class should briefly document what it covers.

Explore starts a MainSceneScreensTests.Player against a project and clicks through the legal overlay. It then drags the timeline to select a clip and opens the rig adjustment tab. After that it sleeps a fixed one second and three seconds around a "tree" command. Finally it writes player.Output to "/tmp/t34/out.txt". It asserts nothing. It was clearly used to discover the UI paths that the real tests now rely on, for example the one that sets positionXSlider and checks the saved Chest offset. Its work is done.

It is also harmful as a test. File.WriteAllText does not create the missing "/tmp/t34" directory, so the test probably throws on a clean machine. Even when it passes, it costs several seconds of sleeps plus a player launch per run. I could make it write into the temp `dir` and add assertions, but that would only duplicate the tree and click steps the real tests already perform, so deletion is the right call. The remaining tests stay as they are.

While I am in the class, I add a short summary doc comment. It says the class covers picking in the viewport, driven through the player's console against "Main", where a click lands on a gizmo. This gives readers the intent without having to reverse-engineer it from the console commands. No other files need to change.